The internal event handlers in the zObjects wrappers have names like Obj_DrawItem1, which are easy to confuse with the Obj_* handlers that forward events to COM. In the tab control this one draws the tab headers over whatever the COM DrawItem handler painted. It should get a name that says what it does, so the handler-ordering comments are clear and nobody mixes the two up.

In the tab control wrapper, zTabControlConstructor sets DrawMode to OwnerDrawFixed and subscribes Obj_DrawItem1 to obj.DrawItem. The constructor comment explains the ordering: the COM DrawItem subscription must come first so that the header painting draws over what the COM handler painted. The trailing "1" only marks it as the second handler on the same event. It does not say that this one paints the header and the other forwards to the host. I'm renaming it to DrawTabHeader, the same pattern as MapAplKeyDown, OpenClickedLink and ExtendLinkAreaToText in the sibling wrappers.

The method is private and subscribed only here, so the rename changes no behavior. The subscription order stays the same, so the painting still layers the same way. Besides the method and its subscription, the constructor comment that names the handler must change too, or it will point at a name that no longer exists. A build is the main check. An existing rendering test, if there is one, should still show the headers drawn over the COM-painted content.